The signal browsing component no longer builds. Its class-reference helper still points at an old name for the analysis base's helper, so TSignalBrowse, and the nested helper that follows it, fail to compile. The static instance that each helper's static initializer fills is not declared either. The component needs to build again, with its class chain rooted correctly at TAnalysis, so it can be created and used like the other analysis components.

Right now eq, the nested metaclass of TSignalBrowse, inherits from TAnalysis.v and sets FClassParent from TAnalysis.v.ft. TAnalysis now exposes its metaclass as MetaTAnalysis, which has a static ft field, so both references are broken. I want eq to derive from TAnalysis.MetaTAnalysis and take its parent from TAnalysis.MetaTAnalysis.ft, so the chain still runs TSignalBrowse to TAnalysis, as the constructor's comment describes. I'll update that comment to the new name too. I keep the typeof(TSignalBrowse) handle as it is. The static constructors probably assign a singleton to a field, and eq and er have no such field, so I declare kb on eq and kc on er. That matches the ia/ib/ic pattern in another file.

The class-level attributes on TSignalBrowse (TUnitNameAttribute, ToolboxBitmapAttribute, ToolboxItem) also come off this part. Other partial components are getting the same cleanup. I still need to check that another part of the partial class declares them, so the component keeps its toolbox bitmap and visibility and doesn't end up with duplicate attributes. A test should create TSignalBrowse through eq and check two things: kb is non-null once TSignalBrowse is initialised, and FClassParent is the same object as MetaTAnalysis.ft, not null. The ordering matters, because ft has to be set before eq's constructor reads it.